When someone types a source folder path into the batch-convert dialogs (FLP conversion, fire-size conversion, ASCII conversion), a "Folder not found" message box pops up on the first keystroke that leaves a partial path. It comes up again on nearly every keystroke after that until the full path matches a real folder. This makes typing a path by hand almost unusable. The message should stay quiet while the user is still typing in the box. It should still appear when the path is set some other way and the folder really doesn't exist.

Each of these dialogs handles txtSourceFolder's TextChanged by clearing the file list, skipping blank text, and checking whether the folder exists. If it does, the dialog lists the *.txt (or .asc and .txt) files. If it doesn't, it shows a MessageBox right away. TextChanged fires on every keystroke, so any prefix of a real path that is not itself an existing folder is reported as missing. The existing doc comment even admits this for one form: "a partly typed path shows the not-found message." The ASCII form does the same thing inside a static GetAsciiFiles helper that shows "Source Folder not found" and returns null.

The simplest signal for "still typing" is whether the text box has focus. I'll keep the existence check as it is. The message should only show when txtSourceFolder is not Focused, which covers the path being set from code or from a browse result after focus has moved elsewhere. I considered debouncing with a timer or moving validation to Leave/Validating. A timer adds state and timing to the tests. Validation on leave would change when the check runs for the code-set path. The focus check keeps the current behaviour everywhere except mid-typing. GetAsciiFiles has to stop being static so it can read txtSourceFolder. I'll also switch to Directory.Exists and build the DirectoryInfo only when it's needed. Nothing else changes: the list still clears on every edit, and checks still reset.

The tests should mimic typing. They focus the source box, set a partial path ending in "sr", then the full "src" path. After that they assert the conversion still succeeds and that no message starting with "Folder not found" (or "Source Folder not found" for ASCII) was seen. One edge case: a typed path that really doesn't exist now stays silent and just leaves an empty list. That is the accepted trade-off.